The party selection page mishandles several things. When it forwards query string parameters on a redirect, any key or value containing characters like "&", "=", "#" or spaces gets split or garbled. One of the redirect loops keeps only the last parameter instead of all of them. The sort value embedded in the page's flash object script can break the generated markup and script when it contains quotes or similar characters. The status lookup throws when the database returns nothing. The page should forward every parameter intact, render reliably for any sort value, and tolerate an empty status.

Right now the page builds redirect URLs by joining raw query string keys and values into a string. This happens in the early redirect to partyselection.aspx and in the two helpers that redirect back to FrmSelectParty.aspx. Nothing is escaped. Request.QueryString hands back decoded values, so a value that came in as an encoded ampersand or equals sign is re-emitted literally. The target page then parses it as extra parameters or cuts it short. Spaces, "#" and "+" also turn into something different on the other side.

The first of the two FrmSelectParty.aspx helpers has a separate bug. Its loop uses "=" where it should use "+=", so each pass overwrites otherParameters. Only the final key and value survive the redirect. The second helper already appends correctly. I am making both append, and both encode, so the two behave the same way.

For the encoding, I am wrapping both the key and the value in HttpUtility.UrlEncode rather than encoding the whole assembled string. Encoding the whole string would also escape the "&" and "=" separators that I want the target page to see. In the first redirect, the existing step that strips a three-character prefix from param still runs first. Encoding happens afterwards, on the value that is actually forwarded. Null values come back from UrlEncode as empty or null. Concatenating that yields an empty value, which is the same outcome as today. Keys that are null are also possible on a bare token, so I'll check how GetKey behaves there. A null key encodes to nothing, so the output would be "&=value". I'm accepting that rather than inventing new filtering.

The sort value flashVal is inserted into an HTML attribute, inside a JavaScript string literal, inside the script block. Those are two contexts, nested. I apply HttpUtility.HtmlAttributeEncode first, because the attribute is the inner context. Then JavaScriptStringEncode goes around that so the result fits inside the double-quoted JS string. Reversing the order would let the HTML encoder's output contain characters the JS string can't hold, or double-escape wrongly. The fHTML1 and fHTML2 fragments are only prefix and suffix pieces with no interpolated value, so they stay as they are. Wherever the page later splices a value between them, it probably still needs a look.

In both status lookups, the code casts the result of db.ExecuteScalar(cmd) to object and calls ToString on it. If the query returns no row, ExecuteScalar gives null and this throws. Convert.ToString returns an empty string for null, and a DBNull also converts to an empty string. So Session["Status"] becomes "" and Fun.StatusName receives "". I should confirm that StatusName copes with an empty code.

Tests should cover several cases. A request with several parameters must redirect with all of them, in order, through both FrmSelectParty.aspx helpers. A value containing "&", "=", "#", a space or "+" must arrive on the target page decoded back to the original. The three-character prefix strip must still apply before encoding. A sort value containing single quotes, double quotes, "<" and a backslash must produce a script that parses and an object tag whose flashVars attribute holds the original text. A CodeNo with no status row must leave Session["Status"] empty instead of failing the request.